The metadata lookups for tables, procedures and procedure columns return live result sets that are tied to the connection. When the connection is closed before the caller reads the rows, the rows can no longer be read. Callers need these results to stay readable after the connection is closed.

Today getTables, getProcedures and getProcedureColumns in this file each return the result set from connection.getMetaData() directly. The surrounding try/catch, and the primary exception variable in the procedures path, suggest that the connection is handled once the body finishes. If that happens before the caller iterates, the caller is left holding a result set it probably cannot read. I want each result wrapped in the existing ListResultSet, which copies the rows at once. That way only the copy leaves the method. I am not changing the lookups themselves: the wildcards, the empty-string catalog, and WildcardIfNull stay as they are.

There is a side effect I need to handle. The paths that build results through DatabaseMetaDataFactory also produce ListResultSets. The getProcedureColumns wrapper treats any ListResultSet as failure and retries with catalog and schema set to null. After my change, every successful call would also trigger that retry. So the check needs to look for an empty ListResultSet using getRowCount() == 0. The other metadata class that returns these calls directly needs the same wrapping. Tests should read rows after the connection closes and confirm that a non-empty procedure-column result is not fetched a second time.